The scalper DOM does not show open positions at all. Orders for the current account and symbol appear on the price ladder, but a trader cannot see where their position was opened. We want each open position for the same account and symbol drawn at its open price. It should appear both when the DOM is first filled and when a position opens later, and it should vanish when the position closes. Seeing the entry level next to working orders matters when managing a trade.

Today, besides DomModel.Scrolled, the renderer subscribes to order events only: OrderAdded-style handlers, OrderRemoved, OrdersHistoryAdded and LocalOrders.Updated. The initial fill walks Core.Instance.GetOrdersAndLocalOrders(), filtered by IsSameSymbolAndAccount, and nothing there touches positions. A position tool class already exists. It wraps a Position, reports its Id and Side, and supplies tooltip text, so the drawing side is mostly in place. What is missing is any path that creates and removes those tools. The tool also needs a ValidPrice pointing at OpenPrice, and it needs OnThemeChanged called in its constructor so its colours are set before the first paint.

I plan to subscribe to Core.Instance.PositionAdded and PositionRemoved next to the order events, and to unsubscribe in the same teardown block. The added handler filters on Level2Model.Account, Symbol.IsSameAs and IsSupportedObject before calling Add and invalidating _clearCache. The initial load reuses that handler over Core.Instance.Positions instead of copying the filter. Removal calls Remove without filtering, which is probably fine if Remove ignores objects it never added, but that still needs a check. I am not listening for position changes. My understanding is that a changed position is announced again and its tool is rebuilt, so a re-add of the same Id must replace the old tool rather than stack a second one. I still need to confirm that Add does this.

Tests should pin down several cases. A position on another account or symbol is ignored. A matching position appears at OpenPrice both on initial fill and on a live event. Removing it clears the tool. Repeated add events do not duplicate it. After disposal, position events no longer reach the renderer.